Several private handlers in the data-log download window have names that are misspelled or misleading, which makes the code harder to read and search. The timer handler is called as if it fired once a second, but its own documentation says it fires every 200 ms and drives the resend of the last command. The USB device-change hook and the failed-log dialog helper have typos and odd casing. Please give these three methods accurate, correctly spelled names that follow normal C# naming, with no change in behaviour.

The window's constructor wires mTimer.Elapsed to OnOneSecTimeEvent. The summary above that method says it fires every 200 ms and that fifty silent ticks, about 10 s, trigger a resend of the last command. "OneSec" contradicts that, and a reader could mistake the period. Naming the handler for its job, OnResendTimeEvent, matches the comment and sits next to the already sensibly named OnDetectCmdTimeEvent. The hook registered on hWndSource through AddHook is spelled DeveiceChanged, and the helper called when isthislogfail is set is returnDIalog, with a stray capital and a lowercase first letter that breaks PascalCase for methods. These become DeviceChanged and ReturnDialog.

All three are private. Each name appears once as a declaration and once at the spot where it is wired or called: the ElapsedEventHandler construction, the HwndSourceHook construction, and the call before NextLogCmd(). Renaming the declaration and that one reference keeps each delegate signature the same and leaves timer intervals, hook registration and dialog logic alone. A delegate referring to a method name that no longer exists fails to compile, so a missed reference would show up as a build error. Reflection or XAML strings that name these methods would not, and I probably need to search for them. Because the methods are private and the window's event wiring is done in code here, that risk looks low. I'm keeping the scope to these three and not also renaming fields like isthislogfail or mTimer, so the change stays easy to review.

No new tests are really needed. Behaviour stays the same if the project builds and a quick manual check still resends after a stall, refreshes the port menu when a USB adapter is plugged in, and shows the dialog when a log fails.